The promo slot startup code stores the "promoid" value from the server's "promos.slots.show" response in a variable named `un`, which says nothing about what it holds. The same kind of opaque local naming appears elsewhere too, such as `int32` for the stored user id in GameInfo. Each variable should be named for what it holds so the promo-type logic reads clearly, with no change in behaviour.

In the callback for "promos.slots.show", when the response contains "isShown" and it is true, the code reads the integer "promoid" into `un`. It then sets `promoEnabled` and picks `promoType`. The type is pirat if the id equals the pirat enum value, and egypt in every other case. The name `un` hides that this is the promo id being compared against `ActionValdeTra.SlotType`, so I'm renaming it to `promoId`. The same cleanup is happening in GameInfo, where `int32` becomes `numericUserId`.

This is a pure local rename. The comparison, the egypt fallback for any non-pirat id, and the `requestcomplete` flag all stay exactly as they are. I'm not restructuring the mapping, for example into a cast or a switch, because that could change behaviour for unknown ids. Nothing outside the lambda refers to the local, so no other code needs to change. A test should confirm two things: a pirat id still yields pirat, and any other id still yields egypt.